Campaigns cannot really be played from the command-line harness today. A campaign only exists if a test builds one by hand, finishing a game never updates it, and some campaign controls on the new-game screen do nothing. That leaves the campaign flow untested. I want to start the harness with a campaign for a chosen number of heroes, link checklists to heroes, and finish a game. The campaign should then record the game, its lowest difficulty and the dungeons won, and end once every core dungeon is won.

Right now `Program.Start` takes a single screen name, so the only way to get a campaign is to put a `Campaign` on `NewGameDataContainer.Instance` by hand, as the existing test does. That test also sets `LowestDifficulty` itself and calls `SwapChecklists` directly rather than clicking anything. When a game ends, the `GameOverAction` branch calls `CheckGameOverAction` and `RecordEndGame` but never touches the campaign. So `NumberOfGames`, `LowestDifficulty` and `IsCampaignOver` are never updated, and nothing records which dungeons were won.

My plan is to make `Start` take all of the arguments. If the second argument is "campaign", the third gives the hero count, and it creates a campaign with one base-game checklist per hero. Recording the game belongs in the game-over branch. I will call it before `RecordEndGame`, because the end-game recording probably checks `IsCampaignOver` when it awards the campaign achievement. It counts the game and keeps the lower of the stored and played difficulty. `LowestDifficulty` is nullable and a lifted `<` against null is false, so the first game simply stores its own difficulty. On a win it adds the dungeon to a new `WonDungeons` list on `Campaign`. The campaign is over once every entry in `CoreGameDungeons` is in that list; duplicate wins do no harm to that check. In the harness I also need to wire `SwapChecklistsButton` to `SwapChecklists`, move the warning label into `CampaignDifficultyWarningPanel`, and give the panel a confirm button that calls `ActuallyStartGame`.

The test should start the harness through its arguments and click the swap button. It should then check that the second checklist is linked to the first hero. After pre-filling the other won dungeons, it should win DragonsCave. That pins one game, Normal as the lowest difficulty, the campaign being over, and the "CoreCampaignWin" achievement. Starting again on Easy must then warn about reducing from Normal.